Requesting the network time with a callback does not reliably call back. If the time server never answers, the request waits forever. If the send or receive happens to finish immediately, the result is silently dropped. A second request started before the first finishes can interfere with it. Results are also added from socket worker threads while the main loop reads and removes them. The callback should run exactly once per request, with NTP time or the local-time fallback, because callers depend on it to continue.

Right now TimeManager keeps a single `socket` field. Each call to RequestTimeWithCallback creates and connects a socket, attaches the callback as the event args' UserToken, and calls `socket.SendAsync`. The send handler then reuses the same args for `socket.ReceiveAsync`. The receive handler parses the NTP reply and queues a TimeManagerResult, or falls back to LocalTime. The main loop pops `resultQueue[0]`, calls OnTimeRetrieved, then calls the callback.

I see three causes for lost callbacks. First, SendAsync and ReceiveAsync both return false when the operation completes synchronously, and in that case Completed is never raised, so the handler never runs and nothing is queued. Second, the socket sets a ReceiveTimeout, but that only governs synchronous receives. If a UDP packet is lost, the async receive just hangs and the callback never fires. Third, the shared field means a second request overwrites the socket the first one's handlers will use, so the first request may receive on or close the wrong socket.

For the shared socket, I'll make it a local in RequestTimeWithCallback, initialised to null so the catch path still works when creation fails. The handlers already receive the socket as `sender`, so they can cast it back instead of reading a field. That's simpler than keeping a per-request map, and it makes each request self-contained. For synchronous completion, I'll check the boolean return and call the handler directly, passing the socket as sender. For the timeout, I'll schedule `socket.Close()` after the ReceiveTimeout with `Task.Delay(...).ContinueWith`. Closing a socket with a pending async receive ends that receive with an error. The existing failure branch then queues local time, so the callback still runs. I considered switching to a synchronous receive on a thread, but the async event args flow already exists, and closing on a timer fits it with little change.

There's one ordering detail I have to get right. If the receive completes synchronously, the receive handler closes the socket before control returns, and reading ReceiveTimeout afterwards would probably throw on a disposed socket. So I'll read the timeout into a local before calling ReceiveAsync. When the reply arrives in time, the delayed Close runs on an already closed socket. Close is meant to be harmless when repeated, but that's worth confirming. The same pattern is going into RealtimeResourceManager's own NTP request, which sets the same 1000 ms receive timeout there, so the two stay consistent.

Completions now run on worker threads, or on the calling thread in the synchronous case, while the main loop removes entries. Every `resultQueue.Add` therefore goes inside `lock (resultQueue)`, including the catch path in RequestTimeWithCallback. The read-and-remove in the loop also gets the lock. The `Count > 0` check stays outside the lock. Since only the main loop removes entries, the count can't drop to zero between the check and the lock. I'll keep OnTimeRetrieved and the callback outside the lock so user code never runs while holding it.

A test should pin down that every request ends in exactly one callback, with OnTimeRetrieved invoked first. It should cover the local-time fallback when the server is unreachable, and a server that never replies, where the fallback should arrive after roughly the receive timeout rather than never. It's also worth issuing two requests back to back and checking that both callbacks arrive, each with its own result.